The planet carrier carries its own copy of the plumbing that every component class needs: the name and internal ID, the units setting with its inch and unit-string views, the decimals, parsing of grid input, the default centre bore, and the building of the tooth cut, circular pattern and pitch circle. The belt pulley and the splines carry the same copies, so a fix in one is easily missed in the others. The carrier should use the shared component behaviour instead. It must keep working exactly as users see it now in the grid, on a units switch and in the generated part.

Today PlanetCarrier keeps a private m_Units, and its Units setter multiplies dblPlanetCircleDiameter, dblPinDiameter and dblCenterBore by 25.4 or 1/25.4 before calling Default1.SwitchPartScale. The comment says SwitchPartScale rescales the OD and thickness itself. The constructor loads dblCenterBore from the options' default bore and converts it when the options' units differ from the carrier's. A private SetLength drops unparsed or non-positive values. Centre Bore has its own parser that also accepts zero, and Number of Planets has an inline integer check from 1 to 12. The class declares strName, strInternalID, inch, LengthUnits and strDecimals as well, and the belt pulley and the splines repeat the same things.

The shared base class now holds the name, ID, units, inch, LengthUnits, strDecimals and the parsing. I'll make the carrier inherit it and delete its copies. The base names a component with TypeName(Me), so the default name stays "PlanetCarrier". The part of the units switch that belongs to the carrier shrinks to an override of ScaleLengths covering the three lengths it scaled before. The base setter runs ScaleLengths, sets the units and then calls SwitchPartScale, so the outcome matches the old order. The carrier has no hub, so the base's objHub stays Nothing.

Parsing goes through the base SetLength, whose third argument says whether zero is allowed. Centre Bore passes True, which keeps its old rule of accepting zero and above. OD, thickness, planet circle and pin diameter pass False, which keeps the strict positive rule. Number of Planets uses SetCount with limits 1 and 12. I'll check that SetCount still requires a whole number, as the old Int(dbl) test did. The constructor becomes a property initializer, dblCenterBore = DefaultBore(). The base field initializer for m_Units runs before the derived initializers, so DefaultBore should see inches as the old constructor did. I still need to confirm it converts from the options' units the same way.

In the part builder I'll stop hand-building the ExtrudeCI, the pattern and the auxiliary sketch. I build a SketchCI for the pin hole and pass it to ToothCut with the thickness and myAP, then set the name to "PinHole". The pattern comes from CircularPattern, and the pitch circle from PitchCircleSketch. I'm tempted to keep the carrier's own pattern code, since it is short. But the point is that all components build these pieces alike, so I won't. Three things need a look. The old code set objPart.Pattern.Plane to Top by hand, and CircularPattern has to do that too. The old code also set IsCut, both depths of T/2, intSideSE and the JoinedOffset, and ToothCut has to match. The pitch circle must still be a construction circle. With that moved out, the local Circle helper no longer needs its construction flag. The plate's two circles were never construction, so dropping the flag changes nothing for them.

The rest of the part stays put. The base extrude plate and the "Plate" name copied onto SketchRevolveBase don't change, and neither does colJoinedObjects.

A test should pin down several things. The default name and the starting centre bore in both unit settings. A round trip from inches to millimetres and back that leaves every length unchanged within rounding. Zero accepted for the bore but rejected for the pin and the OD. Planet counts of 0, 13 and 2.5 rejected. And the generated part should have a "PinHole" cut, a "PinHolePattern" with intNumberOfPlanets instances on the Top plane at radius dblPlanetCircleDiameter/2, and a construction pitch circle of that diameter.